Releasing a batch of distribution calculations should handle each calculation with data that belongs to it. Today contracts, contract lines and classifications can be fetched by calculation ids instead of their own ids. The per-calculation step also cannot reach the HanaService query parameters or the progress callback. Each release should use the batch's correct contracts and lines, the caller's parameters, and report progress.

Right now the release logic is a public method that takes calculation ids. It loads contracts, contract lines and classifications by those same ids, which does not match the entities. It then re-reads each calculation inside its own loop. The batch loop here already loads the correct contracts, lines, release types and classifications once and shares them. So I am turning the old method into a private per-calculation step, ProcessDistributionCalculation. It takes the shared lists plus calculationParam and an optional barraProgresso, and the batch loop becomes its only caller. I prefer this to keeping two loops that each fetch their own reference data.

The new signature expects List<Contract> and List<ContractLine>. The batch loop currently holds ContractMonitoring and ContractLineMonitoring lists, so those locals change type. GetContractByIds and GetContractLinesByIds need a look to confirm they return those types. releaseTypeBaseShared can still be null and is passed through as is. barraProgresso defaults to null. The per-item progress message no longer lives in the processing step, so I need to check where progress is now reported. A test should release a batch whose contract and line ids differ from the calculation ids. It should check that each calculation is matched to its own contract and line, and that calculationParam reaches the processing step.